Two problems in the Ana chat window. First, after Ana replies, the window's text becomes invisible because its foreground is set to transparent. Replies should stay readable in the normal system text colour. Second, saving the conversation fails silently: if writing the file throws, the user gets no "Saved" message and no error. A failed save should tell the user what went wrong.

When a bot result comes back, the handler stores `lastRequest` and `lastResult` and then sets `this.Foreground` to `Brushes.Transparent` before appending "Ana: " and the output to `richTextBoxOutput`. Text that inherits the window's foreground becomes unreadable. I'll set it to `SystemColors.WindowTextBrush` instead of a hardcoded black, so it follows the user's system theme and high-contrast settings. The save handler opens a `FileStream` and calls `documentTR.Save` with `DataFormats.Text`, then calls `fs.Close()` by hand. If Save throws, Close never runs and the file handle leaks. The bare `catch { }` then swallows the exception, so the user sees neither "Saved" nor any error.

I'll wrap the stream in a `using` block so it is disposed on both the success path and the exception path. I'll replace the empty catch with one that shows `ex.Message` in an error MessageBox under the "Ana" caption. Saving stays plain text, so formatting is still dropped, and I'm leaving that alone. A test should cover two things. First, replies remain visible after a response. Second, saving to an unwritable path shows an error box and leaves no locked file, while a normal save still shows "Saved".